In the auto-creature upgrade list item, the code that shows and charges for learning the next skill and for evolving stores each cost in a local named `bigNumber`. The name only restates the type. It says nothing about which cost is meant, so the refresh and purchase paths are harder to read and check against each other. I'd like the locals to say what they hold, the skill cost in one case and the evolution cost in the other. Behaviour must not change: same costs, same enable and disable rules, same gold deductions.

Four places in this class compute a cost and keep it in a local called `bigNumber`. The skill button refresh gets it from `FormulaCalculations.CalculateAutoCreatureSkillCost(slot, slot.NextCreatureSkillLevelRequirement)`. It passes the value to `learnSkillButton.UpdateCostText` and compares it with `PlayerSystem.Instance.DisplayedGold` to decide whether the button is enabled and its text is white. The evolve refresh does the same with `CalculateAutoCreatureEvolutionCost(slot, slot.EvolveLevel)`. It hides `extraUpgradeButtonsContainer`, updates `evolveButton`'s cost text and compares the cost with displayed gold. The two purchase handlers compute the same costs again from `ownerSlot`. Each one buys only if the cost is greater than neither `DisplayedGold` nor `Gold`, and then subtracts it from both through `AddGold` and `AddDisplayedGold`.

The trouble is only readability. Every local has the same type-based name, so when reading the learn-skill handler next to the evolve handler you have to look back at the call that assigned it to know which cost is in play. In this class, the refresh method and the purchase handler for the same action have to agree on the formula and its arguments. Names that carry meaning make that match easy to see.

I'll rename the skill locals to `skillCost` and the evolution locals to `evolutionCost`, and change nothing else. I also thought about pulling each cost calculation into a small helper shared by refresh and purchase, since the code already repeats them in pairs. But that changes the structure, and it would make the refresh path read `slot` and the handlers read `ownerSlot` through one accessor. Whether those are always the same object is something I'd have to confirm first. A pure rename carries no such risk and is what's asked for.

The edge cases are about keeping semantics exactly as they are. The affordability check in the handlers stays in its negated form, `!(cost > DisplayedGold) && !(cost > Gold)`. I won't turn it into `<=`, because I haven't confirmed that BigNumber's operators make those two forms equivalent. The unary negation passed to `AddGold` and `AddDisplayedGold` stays as it is, applied to the renamed variable. The refresh checks keep `<=` against `DisplayedGold` only. In both refresh methods and the evolve handler, each local is declared inside its own `if` block, and in the learn-skill handler it is declared at method level after an early return, so the new names don't clash with anything in those scopes. I'll still check that no field or parameter called `skillCost` or `evolutionCost` exists in the class, so that nothing gets shadowed.

Nothing else needs to change. These are method locals, so no other file can refer to them, and no signatures, serialized fields or inspector bindings are touched. The comments near these lines describe how the gold is deducted and how the effect offset works, and they don't mention the variable name, so they stay accurate as written.

A test doesn't need to target the names. It should confirm behaviour is unchanged. With displayed gold just under, equal to, and above the skill cost, and separately the evolution cost, the right button should be enabled only when cost is at or below displayed gold. The purchase should go through only when neither displayed nor actual gold is below the cost, and then both totals should fall by exactly that cost. If the existing tests cover these paths, they should pass unchanged. A compile plus a quick check in the upgrade list is enough to confirm the rename.